Picking in the viewer cannot currently be limited to the geometry of a body. A user or tool that wants only a body's pickable pieces (its meshes, faces, lines and edges) has no single filter for that. They either accept hits on unrelated scene objects or combine several narrower checks. We want selection filters that let only body geometry be picked, plus ones for each kind (meshes, faces, lines, edges), so tools can ask for exactly what they need. Mesh opacity should also be single precision. Existing documents must keep loading.

Today Mesh and Line both derive directly from StorageObjectIdentified and implement IDisplayNode. Nothing marks them as belonging together. A selection filter that wants "any body geometry" has to know every concrete type. Faces probably derive from Mesh and edges from Line, so covering those two roots would cover all four. I want one abstract base between StorageObjectIdentified and both classes, so the all-geometry mode can test a single type in IsAllowed and return that one type from GetSupportedTypes. The per-kind modes stay simple "is" checks on Mesh, Face, Line and Edge. A shared base fits better than listing Mesh and Line in one filter, because each new pickable kind would then have to be added in every such place. The base only forwards the two constructors and adds no stored fields, so it probably changes nothing about what gets saved. I still need to check whether type registration expects abstract types to be registered or skipped.

While touching Mesh I am narrowing Opacity from double to float. The stream still holds a double, so loading keeps calling LoadDouble and casts the value into mOpacity. Documents saved before this change load unchanged, apart from the precision lost in the cast. The save path needs a look: it should keep writing a double under "Opacity" so the stored format stays the same both ways. Any callers that assign a double to Opacity will stop compiling and need an explicit cast or float literal.

Tests should check three things. IsAllowed in the all-geometry mode accepts Mesh, Face, Line and Edge and rejects non-geometry display objects such as ViewportGroup. Each per-kind mode accepts only its own kind and its subtypes. A mesh with a non-default opacity survives a save and load round trip.